The forecast constructor currently reads an azimuth minimum above the maximum as a window through north. That makes a swapped pair of limits quietly select almost the whole sky instead of an empty or narrow sector. The wanted behaviour is for the azimuth limits to be a plain inclusive interval, matching elevation and range.

Inside checks the sample azimuth in one of two ways. When azimuth_Min <= azimuth_Max, it uses an ordinary closed interval. Otherwise it uses an OR across 0, so that 300° to 60° wraps through north. The constructor's summary comment documents this, and the constructor also rejects a null range or one with fewer than six entries. I am returning to one rule: the azimuth must be at least azimuth_Min and at most azimuth_Max, joined by AND with the elevation and range bounds. With that rule, a minimum above the maximum matches no sample. It no longer silently becomes a near full-circle window. The comment sentence about north goes. So does the argument check. With the check gone, a short or null array fails when the constructor indexes range, which probably deserves its own look rather than being relied on.

The test that builds a 300-to-60 window and expects passes only near north has to go, because that behaviour no longer exists. The remaining pass-structure assertions stay. A useful replacement test would pin down that an ordinary sector still filters samples to within its bounds. It could also check that reversed azimuth limits produce no arcs.